The code uses two separate types for the same idea, a hierarchy plus an item ID. Browse-object setup builds one of them, while the configuration node, the item opener and the menu selection code expect the other. The project should use a single type with `Owner` and `Index` members throughout, so these pieces fit together.

Today `ProjectItemAutomation.Open` builds a `ProjectEntry` from the containing `ProjectNode` and the ID that `GetIDFromFile` returns, then passes it to `ProjectItemOpenHandler.Open`. Elsewhere, `ProjectHierarchy` builds a `HierarchyNode2` with `Hierarchy`/`ItemId` initializers and passes it to the `ProjectConfigurationNode` constructor, which takes a `ProjectEntry`. Both types carry the same pair of data. The mismatch probably breaks the build, or it relies on a conversion I would still need to check.

I'll keep `HierarchyNode2` with `Owner`/`Index` members, rather than having it wrap or convert to `ProjectEntry`. That means updating every place that uses `ProjectEntry`: this `Open` call, `ItemOpener.OpenDocument`, the `ProjectConfigurationNode` field and constructor, `ProjectNode`'s open calls and `ItemCreateContext`, the object `MenuCommandManager` returns for the selection, and the VSPackage type check that resolves a path through `Owner.GetCanonicalName(Index, ...)`. That type check matters most. If the selection context and the check disagree on the type, the path silently comes back null. A test should confirm that opening an item through automation reaches the opener with the correct owner and item ID.